The simple message listener only reports group messages today. When another user sends a one-to-one text message to the logged-in user, a listener registered with AddSimpleMsgListener never hears it. Clients that rely on the simple listener for direct chat therefore miss incoming private messages. One-to-one text messages should reach the listener's OnRecvC2CTextMessage callback with the message ID, the sender's user info (including nickname) and the text, just as group messages do.

Right now the test listener overrides only OnRecvGroupTextMessage and OnRecvGroupCustomMessage. The listener test has bob send a group text and a group custom message, and it expects exactly those two entries. The back end delivers group messages to registered simple listeners, but a private message from World.SendMessage is probably routed only to the full message path and never dispatched to OnRecvC2CTextMessage. So the fix has two parts. The dispatch code in the other files needs to call the C2C text callback on each registered simple listener when a one-to-one text message arrives for the current user. It must fill in the sender as a V2TIMUserFullInfo carrying UserID and NickName. I'll mirror how the group path builds sender info rather than invent a separate notification mechanism.

For the test, I add an OnRecvC2CTextMessage override that records the message ID, sender ID, nickname, a "to me" marker and the text. Bob then sends "just you" to alice while the listener is attached, after the group messages. The expected list grows to three entries in send order. That pins down the ordering, that the callback receives the returned message ID, and that the nickname "Bob" is resolved. Alice's own group message must still not be heard. The existing check that nothing arrives after RemoveSimpleMsgListener still covers removal, although only for a group message. Whether a C2C message sent after removal stays unheard could use its own check.